The SDK test hand-writes its own one-line experiment-groups file with a guessed entry (dancegame, bratazoMode, visible). That fixture can drift from the real experiment-groups content the test project ships. The test should run against the shipped file, so it exercises the same data the game actually uses.

Today the test in SdkTests builds a temporary content tree. It writes a rules asset under bratazo/packages/rules1/assets and then writes expgroups.json from an inline JSON string holding one group: dancegame, bratazoMode, visible. Nothing ties that string to the expgroups.json under Content/bratazo in the test's output directory. If the real file gains entries or renames a group, the test keeps passing against stale data.

I'll copy that file from System.AppContext.BaseDirectory into the same place under the temporary content directory. I'm not pointing GameEnvironment at the output Content folder directly, because the test also writes its own rules file and should keep writing into a throwaway tree. Two points still need a check. First, the test project has to copy Content/bratazo/expgroups.json to the output folder, or File.Copy throws. Second, the shipped file has to contain the experiment group this test's schedule and rules depend on. The test should still show that the bratazo mode's rating action appears under the real groups.